The print service always listens on every interface, and its discovery broadcast always goes to the global broadcast address. That makes it impossible to confine the service to one machine, for example running it and the client side by side on 127.0.0.1 for tests or a single-PC setup. The listen and broadcast addresses should be settable from the service's .config appSettings, with today's behaviour kept when nothing is set.

Right now the UDP helper binds its receive socket to IPAddress.Any on ListenPort, and SendMessage targets IPAddress.Broadcast on BroadPort. The TCP listener elsewhere in the service also binds IPAddress.Any. All of these are hardcoded, so a local-only run still exposes and broadcasts on every interface. I want one small static lookup on the UDP helper. It reads a named appSettings key, tries IPAddress.TryParse, and falls back to the given default when the key is missing or doesn't parse. That keeps current deployments unchanged with no config edits. I'll make it internal so the TCP server can use the same "ListenAddress" key, and both transports stay in agreement. Reading ConfigurationManager directly is simpler than threading settings through constructors, and it's probably fine for a Windows service.

There's a knock-on effect. GetIpAddress reports the host's first IPv4 address, which would be wrong once the service is bound to a specific address. So it should return the configured listen address whenever that isn't Any. For edge cases: an empty or garbage value must fall back silently, and a unicast broadcast target must still work with the Broadcast socket option set. A test should run the service on 127.0.0.1 and check that a broadcast to loopback gets an answer and that the TCP listener is reachable there.